The scythe has no ability of its own. Pressing Mouse1 with it held runs only the plain weapon ability, so the "the death" debuff, which makes a dying enemy come back as a skeleton companion, can't be applied in play. Today it is only set by hand in tests. The scythe should have a real Mouse1 ability, on its own cooldown, that puts "the death" on the enemies in reach. That lets players actually raise companions.

Right now the weapon-abilities list gives the scythe's slot the plain WeaponAbility prefab. The weapon test checks exactly that with `typeof(WeaponAbility)`. The companion test fakes the debuff by calling `Debuffs(skeleton).SetDebuff(DebuffsManager.GlobalDebuffTimer, 0, 3)` straight on the skeleton. So the death-to-companion path is covered, but nothing in the game ever starts it. I'll write a small WeaponAbility subclass for the scythe. On use it walks `TargetManager.instance.GetCurrentTargets()` and sets debuff 3 on every target that has an IDebuffable. It skips targets without one, so non-enemy targets don't throw. It uses zero animation time and a 5 second cooldown. I'll register its prefab in that slot of the scene's ability array in place of the plain one. Going through the current targets, not a new overlap check, keeps "in reach" the same as what other weapons see.

For the tests, the weapon-swap check should assert that the scythe's held ability is the new type. The spear/companion test has to get the debuff the real way. It starts with the scythe among its items, equips it, and runs five seconds, because a freshly equipped ability probably starts on cooldown. Then it places the skeleton beside the player, taps Mouse1, switches weapon and kills the skeleton. The existing companion assertions then prove the ability reached the enemy. The case with no debuff should still give no companion.